Each dialog component in the siDialog package exposes its shared class-reference object through a public static field with an opaque, unrelated two-letter name: hz for the open dialog, ia for save, ib for color, and so on. BrowseForFolderClass uses hy. Anyone writing registration code has to look up which cryptic name belongs to which dialog, and it is easy to pick the wrong one. All eleven dialog class references should be reachable under one uniform, self-explanatory name. Every registration path that builds the "siDialogs" palette list, or groups descendants, should keep working with the same entries.

Right now each factory class is a small ClassReference subclass: OpenDialogFactory, SaveDialogFactory, OpenPictureDialogFactory, SavePictureDialogFactory, FontDialogFactory, ColorDialogFactory, PrintDialogFactory, PrinterSetupDialogFactory, FindDialogFactory and ReplaceDialogFactory. Each sets FInstanceTypeHandle to its dialog type in the constructor and declares a virtual CreateInstance that builds that dialog with the given owner. Each also holds a public static field initialised with a fresh instance of itself. That field is the singleton the registration code hands to Classes.RegisterComponents. The field names hz, ia, ii, ij, ic, ib, ie, id, ig and ih are unclear. They follow no pattern I can map to the dialogs. BrowseForFolderClass does the same with hy, but it is a partial class whose field is assigned in a separate initialisation block, just before RunClassConstructor is run on TsiBrowseForFolder.

The problem is purely readability and a trap for mistakes. Every caller has to pair the right letters with the right factory. One registration unit even reaches them through equally unclear nested names such as TsiOpenDialog.ci.hz. Nothing in the behaviour is wrong. But a reader cannot check at a glance that RecData[5] really is the color dialog. A swapped pair would still compile and would register the wrong class silently.

I'll rename every one of these fields to Instance. It is the conventional name for a singleton, and it reads naturally as OpenDialogFactory.Instance. Because the owning class already says which dialog it is, the field name needs no extra information. I considered turning them into read-only properties, or making the fields readonly. That would change more than the naming problem asks for. BrowseForFolderClass.hy is also assigned from outside its declaration, so readonly would not even work there. Keeping the same static-field-with-initialiser shape means initialisation order stays exactly as it is now. Only the identifier changes. BrowseForFolderClass gets the same name so all eleven entries look alike.

Everything that names the old fields has to move in step, or the build breaks. That covers the factory declarations here and the partial BrowseForFolderClass declaration. It also covers the line that assigns BrowseForFolderClass's singleton before running the class constructor. Then there are the three registration routines: one builds a ClassReference array inline, one fills RecData[0..10], and one fills ComponentClasses[0..10]. The two RegisterGroup methods pass the browse-for-folder reference to GroupDescendentsWith as well. The inline list also uses the unclear nested type names like TsiOpenDialog.ci. Those should become the real factory names too. The odd TCommonDialog member passed as the second argument to GroupDescendentsWith I leave alone; it is unrelated to this rename.

One edge case is that these are public fields. Any outside code still using hz or its siblings will stop compiling. I need to search the rest of the solution for remaining uses, and for anything that looks the fields up by name through reflection. The arrays stay at length 11, in the same order, under "siDialogs". The comment above RecData about array length still holds.

A test should pin the mapping down. For each factory, Instance should be non-null. Its FInstanceTypeHandle should match the intended dialog type, and CreateInstance with an owner should return that dialog type. BrowseForFolderClass.Instance should be set once the TsiBrowseForFolder initialisation has run. The registration arrays should contain those eleven references, reference-equal to each Instance, in the order open, save, open picture, save picture, font, color, print, printer setup, find, replace, browse for folder.